Right now, PDF export settings chosen for an estimate project are lost when the project is saved and reopened. Users have to set them up again every session. These settings should be stored with each project and come back exactly as they were saved when the project is loaded.

The project model already carries a JSON string of PDF export settings, but the persistence layer never writes it. MapBidFieldsToEntity copies only BidCoefficient, and MapBidFieldsToModel reads back only BidCoefficient, treating a value of zero or less as 1.0. The settings therefore drop out on every save and load cycle. I want to store the JSON as an opaque nullable TEXT column on Projects. I'll add it to the existing list of upgrade columns next to BidCoefficient, so older databases gain it without a full migration. I'll also add the matching property on EstimateProjectEntity and map it directly in both helpers. Unlike the coefficient, it needs no fallback, because null simply means no saved settings.

In the round-trip test in EstimateEngineTests, I'll set a small JSON string on the project before saving. After reloading, I'll assert the string comes back unchanged, next to the existing BidCoefficient check. That pins both the entity mapping and the column.